Under Mono, a shortcut key for a tree context-menu action (delete, recycle, copy, rename, move, path, run, properties) can start that action through the menu item's own Click, apart from the form's keyboard handling. Actions should start only from a real menu click or the keyboard handling, never both.

Today cms_ItemClicked hooks the Click event of every menu item (tsmiDel, tsmiRecycle, tsmiCopy, tsmiRename, tsmiMove, tsmiPath, tsmiRun, tsmiProp). The comment says this was done because under Mono shortcut keys raise only the item's Click. That is the problem. The shortcut path goes through the menu item, so an action can run from a keypress even when the menu is not open, and probably a second time through the keyboard handling further down. For something like delete or move, that is not harmless.

I will handle cms.ItemClicked on the strip instead and pass e.ClickedItem to ToolbarClicked, so it still receives the item. I'll keep hiding cms before the action so dialogs do not open under it, and drop the Mono note from the comment. Key-driven actions then rely on the keyboard handler, which I still need to check covers every shortcut these items advertise. A test should confirm that a mouse click on each item runs its action once, and that pressing each shortcut also runs it exactly once, on both .NET and Mono.